Voxel chunks never get colliders. Even with generateColliders set, the meshing job builds only the mesh and returns no collider boxes, so the voxel objects cannot be hit or stood on. When colliders are requested, each chunk should come back with box colliders that match its solid, visible voxels. Turning colliders on must not change the mesh in any way.

Right now Execute only calls CreateChunkMesh, and its own summary says colliderMinMaxes stays empty. CreateColliders exists but nothing calls it. The simple fix is to call it after the mesh is built, only when generateColliders is set. Running it after the mesh means the vis array that CalculateVisibility fills during meshing is already there to read. The job is a struct, and the nested local functions like GetVis read vis and visQueue. C# does not let local functions inside a struct reach the instance fields through this. So I copy the native containers into locals first, in CalculateVisibility and in the method near line 278. These are handles that share the same memory, so writes still go to the job's buffers. No field has to become a parameter.

In the greedy expansion loop, a cell is accepted when it matches found and has visibility behind it. It is not checked against filled. Cells already taken by an earlier rectangle can be merged again, which gives overlapping quads or boxes. So I add !filled.IsSet(q + chunkSize * p) to that check. A test should check two things. A solid chunk with generateColliders set gives a non-empty colliderMinMaxes. Rectangles built next to each other never overlap.